The generated stored-procedure parameter lists come out wrong in two cases. When a table's primary key is its last column, the insert parameter list ends with a stray ",\r\n". When another table has a column with the same name as the key, select and delete can pick up that other table's type. Generated parameters should be well formed and typed from the table being generated.

Right now buildParams writes the select and delete parameter from du.getColumnType(primarykey). That lookup matches the column by name across every table in information_schema.columns and takes the first row. So a key named ProductId in one table can come back typed as another table's ProductId. For insert, the loop skips the primary key. It then appends ",\r\n" after every column except the last index. When the key is the last column, the separator has already been written after the previous column, and nothing follows it. The cause is tying the separator to the row index instead of to what has actually been emitted.

I'll write the separator before each parameter, only when returnStr already holds something. Checking i against Count - 1 can't work, because the skipped key breaks that assumption. For the type, getColumnType and getColumnSize, along with the getColoumDetails query, need to take the table name and also filter by Table_Name. Both call sites here then pass TableName, and any other callers of those methods need updating too.

A test should create a table whose key comes last, with a key name that exists in Products under a different type. It should check that insert gives just "@Title   int" and that select gives the key with that table's own type, varchar. It should then drop the table even if an assertion fails.